When the source goes silent and the main form shows "Disconnected", it only forgets its serial port object and never closes it. The port stays open, so the later rescan cannot reopen that COM port and the source cannot reconnect. The port should be released on disconnect. The serial reads should also cleanly ask for exactly as many characters as they have room for.

On a failed status read, the tick handler sets serialPort to null and logs "***** DISCONNECTED *****". The comment on that branch says the next tick rescans all ports through SelectSourceSerialPort, where TestSourceSerialPort builds a new SerialPort. The old object is never closed, though, so the OS handle probably stays held until finalization, and the new SerialPort on the same port would likely fail to open. I'll call Close() before dropping the reference and update the comment to match. Close() does the same as Dispose(), and the test checks that its IsOpen is false after the tick.

The two reads size a buffer from BytesToRead and then pass BytesToRead again as the count. More bytes can arrive in between, so the second value can exceed the buffer and Read would throw. Passing buffer.Length instead keeps the count bound to the array.

The test should capture the port before the tick and assert that it is closed, that the status reads "Disconnected", and that IsSourceAvailable is false.